The mission scripts no longer resolve the localization key type now that it lives under ArmadaData, so the scripts around missions such as HR m04 fail to build. Every objective title, heroic objective, rule text and HUD timer label in these scripts must point at the key type in its new home. The text shown to players, the format arguments and the timer behaviour must stay exactly as they are. This matters because one unresolved script blocks the whole scripts build, and with it every campaign mission.

This mission script asks Localization for its strings in two places. In the constructor it passes bare LocString keys to Localization.Get and Localization.Format. These give the primary objective Mission_Objective_HR_m04 and the heroic objective Mission_Objective_HR_m04_heroic, formatted with _finishInMinutes. It also uses them for three rules: water heals, gristmills can't be captured, and meat pickups. In Update it calls ShowObjectiveHUDTimer with the Mission_Objective_Heroic label in all three branches of the secondary objective's state check. In-progress shows the running timer. Completed or Failed, and the fallback branch, both pass zeros.

The key type now sits under ArmadaData, so the bare name probably no longer binds from the Armada.Scripts namespace, or it binds ambiguously. I could add a using directive or alias at the top of each script. I'd rather qualify every reference as ArmadaData.LocString. A broad using could bring in other names that clash with script-side types, and I'd still need to check that for each file. The qualified form reads the same in every script, and the sibling mission scripts that change at the same time use that form. Whoever reads a key later also sees exactly where it comes from.

The easy reference to miss is inside the lambda for the heroic objective's progress text. When the state is Failed, that lambda returns Mission_Failed; otherwise it returns the timer string. Because it sits inline in an argument list, a search for constructor calls alone would skip it. Nothing else should shift. The Format call keeps _finishInMinutes.ToString() as its argument, and the timer math and HUD offsets stay untouched. The same treatment has to go into every other script that names the type. That includes the HR m02 and m05 scripts and the Archimedes m02, m04 and m05 scripts, with their rules and their Survive and Storm timer labels. Other files that still name the type bare also need checking.

The main check is that the scripts project compiles with no bare LocString reference left. A search across the scripts folder should confirm it. Beyond that, a quick run of a mission or two should show the same objective titles, rule lines and HUD timer labels as before. It should also show the Failed text on the heroic objective once it fails. That pins down that each key still maps to the same entry and not just to something that compiles.